The callback queue helpers behind the wrapper's IsFinished, HasData and SetAlwaysFinish have names that speak of "initialized" and "locked" flags with an unclear "Auc" suffix. That is not what the fields are. Readers misjudge what finished means. The names should state which queue flag each one touches.

Right now IsFinished calls IsInitializedAuc, which only reads the byte at offset 48 of the CallbackQueue. HasData calls HasPendingItemsAuc, which enters the critical section at offset 52 before it checks for pending items. SetAlwaysFinish calls SetIsLockedAuc, which writes a bool at offset 84. Judging by the sibling cash transfer queue helpers (IsClosedFlagSet, SetRunningFlag), the first is the closed flag and the last is the running flag. Neither is "initialized" or "locked". So I am renaming the three to IsCallbackQueueClosed, HasCallbackQueuePendingItems and SetCallbackQueueRunning. I am not routing them through the LockedQueueA helpers, because CallbackQueue is its own struct type and I would need a pointer cast whose layout match I have not confirmed.

Both wrapper classes that call these helpers need the new names. The ary helpers get the same treatment: IsClosedFlagSetAry and SetRunningFlagAry. Behaviour should not move at all. A test should pin that IsFinished tracks the byte at offset 48, HasData tracks pending items, and SetAlwaysFinish writes offset 84. The comments beside IsFinished and SetAlwaysFinish still mention initialized and locked flags and still need a look.